Every data access class in the Common DAL (People, UserIdRelation, Moudle, CountryMobilePrefix, JobLevel, QuicklyPanel, UserGroup, PersonalPanel, Permissions and others) hand-writes the same four methods: Exists, Add, Update and Delete by primary key. They differ only in the table name, key column and key type. This duplication is tedious to maintain, and a typo in a table or column name slips through easily. The DAL classes should get this single-key CRUD behaviour from one shared place. Their public interfaces and behaviour must stay as they are.

Right now People implements IPeople directly. It carries its own Exists(string Username), built on Db.Exists with "select 1 from People where Username = @p0". Add calls Db.Insert("People", model). Update calls Db.Update("People", model, "Username"). Delete runs a delete statement and returns whether more than zero rows were affected. The other DAL classes repeat this exactly, swapping only the table name, the key column (Username, ID, PanelID, GroupId) and the key type (string, int, Guid).

I want one generic base, KeyedTable<TModel, TKey>, that owns these four operations. Each derived class passes its key column name through the constructor, so People becomes KeyedTable<Model.People, string> with base("Username"). The table name can probably come from the model type's name, since in every case here it matches the class name (People, Moudle, JobLevel, and so on). That needs confirming for any class whose table differs; nested model types such as Model.JobLevel.JobLevel still resolve to "JobLevel". I prefer a constructor parameter for the key over an attribute or a naming convention, because the keys vary (ID, PanelID, GroupId, Username) and can't be guessed reliably.

The base must keep the exact semantics. Delete returns true only when the row count is above zero, and Add and Update pass straight through to Db.Insert and Db.Update. The public methods have to satisfy the interface members IPeople and the others declare. The remaining methods stay in People, including ExistsWorkNo, ExistsIDCard and Search. Tests should check, for one class per key type, that Exists, Add, Update and Delete hit the right table and key column and return the same values as before.